Passwords and salts on User and Member, and the user name, password and remote password on VPNServer, go out with every serialized entity. They should stay out of the data contract while names and other fields still serialize. Separately, changing a room's MemberInRoom does not notify bindings to MemberPc, so that display goes stale until something else refreshes it.

Today every credential property on these entities carries [DataMember], so DataContractSerializer writes it alongside the rest. The doc comments even say so ("Travels with Salt; both are serialized", "go out with every serialized server"). I'll drop the attribute from UserName, Password and RemotePassword on VPNServer and from Password and Salt on User and Member, and update those comments. I won't touch the properties themselves, since other code probably still reads them in memory. Whether any client relies on receiving these fields over the wire still needs a look. The test serializes one instance of each type with a recognisable name and "secret" in every credential field. It asserts that the name appears in the XML and "secret" does not. This assumes VPNServerName and MemberName remain data members.

For the room, the MemberInRoom setter raises only DisplayMemberInRoom. MemberPc presumably derives from the member count, so the setter should also raise "MemberPc". The comment should say that MemberInRoom itself still gets no notification. The existing room test currently keeps only the last property name. I'll switch it to a list so it pins the exact sequence, DisplayMemberInRoom then MemberPc.